The loop that builds the four answer cards in this overlay is hard to read. Its locals have generic names like `point`, `text`, `uILabel` and `uILabel2`, and its text styles are passed as bare numeric casts such as `(TextStyleEnum)28` and `(TextStyleEnum)19`. Anyone tuning the card layout, the reward lines or the width rule has to work out which label is which and which style each number means. I want this code to say what it does through meaningful names and named text styles. The cards must look and behave exactly as they do now.

The loop runs four times. Each pass picks a card position: (-210, 56) for the first card, (-80, 10) and (80, 10) for the inner two, and (210, 56) for the last. It creates a hidden `UIEmpty` at that spot, puts a `ThreeSlice` background inside it, and adds two `UILabel`s. The first label shows the answer text from the key `{questionTag}A{i+1}`. The second shows a reward line built from a switch on `questionTag`. At the end, the slice width is set to the larger of 156, the answer width plus 28, and the reward width plus 64.

The logic itself is fine, but the names hide it. The local `point` is the card's position. `text` is the stat suffix or item display name that goes into the reward line. `uILabel` and `uILabel2` are the answer label and the reward label, and their names alone do not tell them apart. The width formula is where this hurts most, because the reader has to remember which label gets +28 and which gets +64. The styles passed in as `(TextStyleEnum)28` and `(TextStyleEnum)19` tell a reader nothing. So I rename the locals to `cardPosition`, `rewardName`, `answerLabel` and `rewardLabel`, and I replace the two casts with the enum members `MiniInfoBold` and `Name`. The existing comments already talk about "answer text" and "reward line", so the new names match how the code is described.

The casts are the one place where I could change behaviour by mistake. I still need to open the `TextStyleEnum` definition and confirm that 28 is `MiniInfoBold` and 19 is `Name`. That means checking any explicit values and any reordering of members. If the numbers don't line up, the card background font or the label font would change without anyone noticing. Both labels currently use 19, so both should become `Name`. I am leaving the other numeric casts alone: `(Aligns)1`, `(UILabel.TextHAlignments)1`, `(UILabel.TextVAlignments)0` and `(UILabel.WriteStyles)0`. Those are separate enums and are outside what I'm fixing here.

I also see that the if/else chain after the switch repeats the same `UI_Stats_{...} +2` line for five tags. I could merge those branches, or fold the reward text into the switch. I'm not doing that in this change. A rename-only pass is easy to review because every line keeps its meaning. Reshaping the branches would mix a readability fix with a logic change. It would also risk how unknown tags behave, since they currently produce an empty reward line because `newText` starts as "" and no branch matches. The Q3 path, which can throw if an id is missing from `FullItemLookup`, stays as it is too.

All the renamed variables are local to the loop body, so nothing outside the loop refers to them and no other file needs to change. The `answers[i]` assignment and `threeSlice` keep their names. I'll make sure every use inside the switch arms, the if/else chain, the label constructors and the width calculation is renamed, so no stale reference is left that won't compile.

A check should confirm the rendered result is unchanged. For a given tag such as "Q2V3", each of the four cards should have the same position, the same answer and reward strings, and the same text style on both labels and the slice as before. The slice width should still follow Max(156, Max(answer width + 28, reward width + 64)). For example, a 100 px answer next to a 100 px reward line should still give 164.